The XML layer has a few readability problems. In the node-path resolver, the variable that holds the path segment currently being looked up is named as if it were a result ("sHaveFoundNode"), which misleads anyone reading the lookup loop or the error log call. The descendant search also declares its node list as null and then assigns it on a separate line, which is needless noise. I want these cleaned up so the code reads honestly, with no change in behaviour.

In the path-walking loop, ExtractSubPath(ref sPath) returns the next segment of the relative path. Each child of xlnCompositeNode is then compared against that segment by Name. If no child matches and bLogFailure is set, the same value goes into the ERROR log entry as the position where resolution failed. "sHaveFoundNode" reads as "the node we found", but the value is really the name being searched for, and in the failure branch it is exactly the name that was not found. I'm renaming it to sNodeName at its declaration, in the comparison and in the _LogCall.AddLog call. I considered a longer name, but sNodeName is enough to say what the value is.

In the descendant search on the OriginalXmlNode cast to XmlElement, xmlNodeList is set to null and then immediately overwritten by SelectNodes with ".//" + ANodeName and _xnmNamespaceManager. I'll declare and initialise it in a single statement. The null check and the wrapping in TXMLNodeList stay as they are.

The same kind of tidy-up is being done elsewhere in the namespace: a misleading writer variable name in the document class, a split declaration in CloneDocument, and a wrong header comment plus a dead counter in TXMLWrite. None of these changes touch behaviour. Existing tests for resolving paths should be enough, in particular the case where a segment is missing and the log entry must name that segment, and a descendant search that returns matches.